The AjaxControlToolkit dependency is being dropped from the site, but the generated ASP page classes still import its namespace. Once the toolkit assembly is gone, page compilation fails. The pages should build and run without any reference to AjaxControlToolkit.

The generated page classes in namespace ASP each carry a fixed block of using directives. Two of those blocks include AjaxControlToolkit, next to System.Web.UI.DataVisualization.Charting and Infragistics.WebUI.Data. These blocks probably come from the namespace imports registered in the site's configuration, not from anything the page itself uses. When the toolkit assembly is no longer referenced, that import alone is enough to break compilation. This happens even if no control on the page ever uses the toolkit.

The fix is to remove the AjaxControlToolkit import from both class blocks and leave the other imports alone. The configuration entry, the assembly reference, and any register directives for the toolkit probably need to go too. Otherwise the import comes back on the next build. Before deleting anything, I still need to check that no markup uses toolkit controls or their prefix. The test is that the affected pages compile and render with the toolkit assembly absent.